The add and edit code for this device, which takes a UART port and a "CellPower" GPIO pin, still uses the old variable-type names and the old error-dialog class. The shared project no longer uses those names, so this file no longer builds. It should use the current variable-type vocabulary and the current error dialog, in line with the GPS, UART and GPIO code. Users must see no change in behaviour. A port or pin that is already in use must still be refused with the same "Cannot add … is already in use." message, and settings must stay unwritten.

Today the add path for this device checks `Uart.CanAddSelectedDeviceWithFlowControl` before it takes a port. If that check fails, it shows "ERROR: Cannot add {0}. {1} is already in use." through `ErrorMessageWindow.ShowDialog` and returns `retV`. If the port is not selected yet, it registers it with `AddSelectedDevice(targetFunctionInfo, value, enumVariableTypes.enumDevice)` and then adds it to `inUseDevices`. For "CellPower" it reserves the pin with `AddSelectedDevice(value, enumVariableTypes.enumCoil, false)`. It writes `CellPowerGpioPin` only when that call returns true. Otherwise it shows the same error and bails out. The edit path does the same thing, except that it assigns `CellPowerGpioPin` by index and returns false.

The variable-type enum is being reduced to a small set: `Input`, `Output` and `Default`. The dialog helper becomes `ErrorMessageBox`. The GPS code, the UART flow-control code, the target loader and the GPIO form are all moving to those names. `enumDevice`, `enumCoil` and `ErrorMessageWindow` are probably gone. This file has to follow them, or it will not compile.

The mapping is the one decision I have to make. A UART port is a device slot, not a directional pin. The GPS code registers its port as `Default` where it used `UNUSED` before, so `enumDevice` becomes `Default` here too. The cell power pin is driven by the firmware, and it was a coil. The flow-control pin, which is also driven, moves from `Bool` to `Output`. So `enumCoil` becomes `Output`. I could also keep the old members as aliases inside the enum. That would leave two names for each meaning, and it would undo the point of reducing the set, so I am not doing it.

Edge cases: the reservation logic relies on the three-argument `AddSelectedDevice` returning false when the pin is taken. I need to check that the overload taking the new enum value keeps that contract and does not throw or overwrite the pin. The error strings and the return values (`retV` and false) stay as they are. `ErrorMessageBox.ShowDialog` should keep the same modal, string-only signature, but that needs a look. The `IsDeviceSelected` guard before `inUseDevices.Add` still matters, because without it the `selectedPlchipDevices` lookup would fail.

Other things to check: I will search the project for any leftover `enumDevice`, `enumCoil`, `UNUSED`, `Bool`, `INPUT_VARIABLE` or `OUTPUT_VARIABLE`. I will also check whether variable types are saved by name in project files. If they are, existing configurations holding the old names probably need a load-time mapping. I will also check that any code comparing `VarType` against the old values, like the GPIO form does, is updated in the same way.

A test should add the device on a free port and a free pin. It should then confirm that the port is selected with `Default`, that the pin is selected with `Output`, and that `CellPowerGpioPin` is set. A second test should pre-reserve the pin and confirm that the add returns without writing `CellPowerGpioPin`. A third should do the same through the edit path and expect false. A further case should pin down that a port already taken with flow control still stops the add.